The top bar's screenshot, avatar and 2D/3D switch are tested only on a small top bar assembled by hand from three controllers. The real desktop UI client's top bar now also has save/load, QR scan, settings and follow controls, plus the map view and popup layer around it. I want the top bar tested as a user meets it, in the UI client of a solo session. The isolated copy should go, because it can drift from the real scene without any test failing.

The current test in Tests.AbsorberUI builds a TopbarUIBuilder with three children: a ButtonUIBuilder on SnapshotController, an IconToggleUIBuilder on UserAvatarController and a SwitchUIBuilder on CameraOrientationController. It listens for TakeScreenShot, ToggleAvatarPopup and ORTHO_MODE. It clicks the IconButton, submits the avatar toggle, which starts on, and clicks the SwitchElement. Then it checks the signals and checks that the indicator under "indicator-mask" moves to 50% left with an 8 radius on the top right and 0 on the top left. That tree is a second description of the top bar. AbsorberUIClientScene now builds the real one with more controllers, the side panels, capture objects and the UXML's map view and info bar.

I could extend the isolated test to include the new controllers. But SaveAndLoadController, ScanButtonUIBuilder and FollowPopulatorController probably depend on the popup layer, the map view and the capture setup that only the scene provides. Rebuilding all of that in a unit fixture would just copy the scene again. So I drop this test. The new end-to-end tests in Tests.AbsorberStart start a UI solo host, wait for the map view, and find the document root that has "Topbar" in it.

Those tests still need to cover the same behaviour. A snapshot click should send TakeScreenShot. Submitting the avatar toggle, which starts on, should send ToggleAvatarPopup false. Switching to 3D should send ORTHO_MODE false and slide the indicator to the right half. I still need to check that the new scene tests actually assert this. The QR and online-icon test below the removed one stays where it is.